The user data class carries its own routine for tidying the bag (ふくろ), sorting items by number or by name and moving empty slots to the back. It is probably not called anywhere, and it duplicates bag-handling concerns. The goal is to drop it so the class holds only the user-data operations that are actually used.

Today SeiriHukuro gathers every bag entry from PartyItemData.GetItemAdrHukuro() whose item_no is above zero. For HUKURO_SEIRI_NAME it sorts them by ordinal comparison of lang_func.GetSystemWordItem names, and otherwise by item_no. It then overwrites each bag slot with a fresh USER_ITEM_DATA that copies only item_no and num, and returns the number of filled entries. Because each slot is rebuilt, any other fields on an entry would be reset. The ordinal name comparison also sorts by raw character codes rather than a locale-aware order.

I could fix those details, but the simpler choice is to remove the method outright, since it probably has no callers. Nothing else in this class needs to change. Before deleting it, I still need to search the project for SeiriHukuro and any code that relies on it. The HUKURO_SEIRI enum may stay if it is used elsewhere. The main check is that the project still builds, and that any bag-sorting the game does still keeps empty slots at the end.